The home scene's furniture placement code is full of misspelled names: "Funit" stands in for "Furniture" throughout, and the private remove routine is spelled "removeFurniure". The carpet setup also reuses a furniture-named prefab variable. These slips make the code harder to search and read, and one of them leaks into the public read-only list of equipped furniture, which other code reads. Please correct the spellings so the names say what they hold, with the public list exposed as EquipFurnitureList. Behaviour must stay exactly as it is now.

Right now this class keeps placed furniture in a private list called equipedFunitList and exposes it through EquipFunitList, a read-only wrapper built with AsReadOnly. The drag scale constant is CoefFunitSpeed at 0.04, and both the furniture branch and the carpet branch of the move handler multiply deltaPos by it. When a saved piece is restored, and again when a new piece is picked up, a local named funitPrefab is fetched from ItemDataBase. The carpet pickup path uses a local with that same name even though it instantiates a Carpet. The remove dispatch calls removeFurniure, which looks up the piece with First on the current item id, takes it out of the list, puts the item back to Stock and destroys it.

None of this is broken. It is only misnamed. "Funit" is probably a truncated or misspelled "Furniture", and "Furniure" is plainly a typo. The cost is that searching for "Furniture" misses these identifiers. The carpet path reads as though it loads a furniture prefab, which invites confusion when someone tries to change one path without touching the other. This is part of a wider spelling cleanup in the HomeScene namespace. Nearby code has disableControler, rewardparam, loginDatteTime, chlidBodyColor and similar names getting the same treatment, so I want this file to match.

I'll rename the list field, its public property, the speed constant, the private remove method and the prefab locals. The carpet local becomes carpetPrefab rather than furniturePrefab so it names what it holds. I considered also splitting the speed constant so carpets get their own, but that would be a structural change, not a rename. The carpet branch keeps using the same 0.04 factor under the corrected name, so behaviour stays identical. I'll also keep the existing "equiped" prefix on the fields to keep this pass narrow and avoid churning the carpet list's names at the same time. Everything else keeps its current logic: the add and remove calls, the First lookup and its throw-on-missing contract, and the order of position, rotation and SetParent during restore.

The one rename with reach beyond this file is the public property EquipFunitList. Any caller reading it will stop compiling until it is updated to EquipFurnitureList. I still need to search the project for every reference and fix them in the same change. The private field also needs a check. If it carries a serialization attribute, renaming it could drop saved inspector data. It is initialised in code as a new list, so it is probably not serialized, but I should confirm there is no SerializeField on it. The method removeFurniure is private, so only the dispatch in this class should call it. String-based lookups such as reflection or SendMessage would not be caught by the compiler, so a text search for the old names is worth doing.

The edge cases are the ones that already exist. Removing an id that is not in the list still throws from First. Carpets still move at the same rate as furniture. The restore path still clears currFurniture and resets the current item number and id to -1 afterward. None of this should move.

For verification, the main thing is that the project compiles with no remaining references to the old spellings. Beyond that, a quick behavioural check should pin down that restored furniture appears in EquipFurnitureList at its saved position and yaw. Placing and deciding a new piece should add it to the list. Removing by id should take it out and mark the item as stock. Dragging a carpet should still move it by the same scaled delta as before.